The comment above the level-select buttons in MainMenuUI contradicts itself. It says the slot for level N+1 loads build index N+1, but also that level 1 loads index 2. Anyone adding levels or reordering build scenes could wire up the wrong scene. The comment should state the index mapping correctly.

The comment above the `isPlay && !isMainMenu` block explains the level slots. The slot for level N+1 draws its playable style only when `levelN == N+1`. Level 1 is always open. Locked slots draw style 22 with an empty handler. The comment then says that slot loads build index N+1, and a line later says level 1 loads index 2. Those two claims cannot both hold. If level 1 is index 2, level N+1 must be index N+2, which suggests two scenes come before the first level in the build list. The "N+1" wording is a slip that reuses the level number as the scene number.

The fix is to correct that one figure to N+2 and leave the rest of the comment alone. I am not touching the button code itself. I still want to check the actual load calls in the level-select loop to confirm each one uses the level number plus one. If any call disagrees, that is a separate bug and belongs in its own change. Nothing behaves differently, so there is no runtime test to add. The only check is that the comment's mapping matches what the load calls pass.